Ctrl+V in the restricted text boxes pastes clipboard text as is. Text that could never be typed ends up in the box, and an IPv4 box can throw while checking a long run of digits such as "25525525525". Pasted text should be held to the same rules as typed keys: if the box would refuse the result, nothing is pasted. A few related validation gaps also need closing. The email box accepts a comma, and the IPv6 box accepts a group longer than four hex digits.

Today the Keys.V branch of the Ctrl handler calls Paste() with no check at all, then sets e.Handled so Mono does not paste a second time. Typed characters go through the regex and IsValid, but pasted text does not. My fix is to build the text the box would hold after the paste: the part before SelectionStart, the clipboard text, then the part after the selection. I paste only when the clipboard contains text, the regex match covers the whole string, and IsValid accepts it. I want this to match whatever test the typed-key path applies, so I need to confirm that. e.Handled stays true either way, so a refused paste is simply dropped.

Routing paste through IsValid exposes a problem in the IPv4 checks. The comment says each group is capped at three digits, but dots are optional in the pattern, so a group can run much longer. "25525525525" is bigger than Int32 can hold, and Convert.ToInt32 throws on it. Twelve digits fit in Int64, so both range checks switch to Convert.ToInt64 and let the 0–255 test reject the value.

Two pattern issues go in with this. In the email pattern, "+-/" inside the character class is a range, and that range takes in a comma. Escaping the hyphen makes it literal. For IPv6, groups can also run together, so I reject any colon-split group longer than four characters. Empty groups from "::" still pass. Any() needs System.Linq, and I still have to check that it is imported. The test should set the clipboard to "25525525525", press Ctrl+V on a fresh StringIPv4, and assert that the key is handled and the text stays empty.